The base type for link and action destinations is called `Asn1Element` and lives in `Asn1Core`. Its `Type` property returns `ShapeTypes.ShapeType` values such as Binary, Proxy and Geometry. Neither the name nor the values say anything about PDF destinations, so code that resolves TOC links is hard to read. The destination types should read as what they are.

In the TOC link check, `_linksToCheck` queues each link's tagged element, its resolved destination and its text. The local `destination` is declared as `Asn1Element`. It is filled from `linkAnnotation.ResolveDestination()` when there is no `TextAnnotation` action. The file imports `Asn1Core` only for that type. The base class sits beside `NamedTarget`, `StringTarget` and `ExplicitTarget`, so I am moving it into `DestinationTargets` as `DestinationTarget`. Its `Type` will return a destination-specific enum with values Named, String and Explicit. Keeping a shim under the old name would only keep the confusing name alive.

Here I swap the using directive and update the tuple element type and the local declaration. `ResolveDestination` on the link, text, widget and markup wrappers changes its return type in step, and the walker's `ResolveDestination` and its interface change their parameter type. Other users of `Asn1Core` or `ShapeType` still need a look. Behaviour should stay the same. A test should check that a TOC link to a named destination and one to an explicit destination still resolve and match the right headings.